Several model wrapper properties have misspelled names, for example the exit slip's issuing-employee id and names, which read "Issuinng". They differ from the entity properties they wrap, so bindings and callers must copy the typos. The wrapper names should match the entity spelling.

ExitSlipModel exposes IssuinngEmployeeId and IssuinngEmployeeNames. Each one simply reads and writes Entity.IssuingEmployeeId or Entity.IssuingEmployeeNames and raises OnPropertyChanged with nameof of itself. The logic works, but the public names do not match the entity. A page model builds EditEmployee from slip.IssuinngEmployeeId, and XAML bindings probably use the misspelled names too. Other models have the same problem: Positionn, FinancialHealhScore, EmployeePostPosittionId and EmployeePostDeparttmentId, some of them with doc comments telling readers to bind to the odd spelling. I could add correctly named alias properties, but that would leave two names for one value and keep the confusion. I would rather rename them outright.

Because nameof follows the rename, the change notifications stay consistent. The risk lies in string-based references. XAML bindings, and any reflection or serialization keyed on the property name, will fail silently instead of at compile time. I still need to search the XAML and the string literals for each old spelling and update them. A test should confirm that setting IssuingEmployeeId raises PropertyChanged with "IssuingEmployeeId" and writes through to the entity.